The test suite simulates a Mono-style grid double-click in two places, and the two copies differ. One of them never checks that the first click leaves the cell out of edit mode. I want one shared way to double-click a grid row's first cell, so every test exercises the same sequence and carries the same check.

Right now one test class has a private DoubleClick(form, grid, row) helper. It does three things: calls Input.ClickCell on the row's first cell, asserts that g.IsCurrentCellInEditMode is false, and raises OnCellDoubleClick inside Dialogs.Answer. A different test repeats the click and the raise inline on dataGridView1 and leaves out the edit-mode assertion. That means the check can quietly drift apart between the two places. The Input class already holds ClickCell and Raise, so the sequence belongs there as a public DoubleClickCell(DataGridView, int row), with the explanatory comment moved along with it.

I'm not removing the private DoubleClick wrapper. It looks the grid up by name, and it's convenient for its callers, so it becomes a one-line delegation. The inline test switches to the shared helper. That test now also gets the edit-mode assertion, which it should still pass because it double-clicks an entered line. The test then confirms that panel5 reopens with the sizes 3 and 2.